Clicking a folder in one of the folder trees does nothing: the handler for mouse-down on the tree is empty, and the node-based folder opener just returns true. A left-click on a folder node should open that folder's list, so users can browse from the tree.

Right now Folders_HandleTreeviewMouseDown has an empty body, and the ShowFormForFolder overload that takes an UltraTreeNode returns true without looking at the node. So a click on the tree opens nothing. Other overloads of ShowFormForFolder take a NavigationFolder, and one takes a folder plus a boolean; those probably already do the real opening. I want the node overload to work out which folder the node stands for and pass it on to them, rather than copying any form-opening logic into the handler.

Node tags come in two kinds. A tag can be a NavigationFolder itself, or an AuctionTreeNodeItem that carries a Folder. Any other tag, or none, should give false. The handler should react only to the left button, and only when GetNodeFromPoint finds a node under the cursor, so clicks on empty space or right-clicks do nothing. I call the three-argument overload with false for auction items, and I still need to check what that flag means there. A test should cover left-click on each tag kind, plus right-click and empty-area clicks, which must not open anything.